The update check and version parsing are hard to follow because the variable names say the wrong thing. The variable called `response` actually holds the error, `last_response` holds the real body, `secure` is not about security, and `chars` holds version segments, not characters. Anyone reading `CheckForUpdate` can easily misread the success and failure paths. I want names that match what each value means, with behaviour left exactly as it is.

In `SplitVersion`, the version string is split on '.' into an array called `chars`, and each element is held in `num`. Both names are misleading: the elements are whole dotted segments, and they are checked digit by digit before `Convert.ToInt32`. I'll call them `parts` and `part`. The worse case is `CheckForUpdate`. There, `Registration.Php.Post` takes `ref response` and the code treats a non-null `response` as failure, while the body comes back as the return value, `last_response`. The flag passed as `ref secure` reads as a connection-failure indicator, not anything about security. I still need to confirm that against `Post` itself. Renaming these to `error`, `failed_to_connect` and `response` makes the checks read correctly. I'll also rewrite the comment that describes them, because it currently explains the confusing names instead of the logic.

This is a pure rename, in line with the typo and one-letter-name cleanups in the neighbouring files. I'm not reordering anything. The `m_Terminated` check still comes straight after the call. The error check still comes before the null-response check, and `Trim()` still runs only on the returned body. `failed_to_connect` is still not read afterwards, as before. A test should pin down that `SplitVersion` still returns null for null, empty or non-numeric segments and parses "1.2.3" into three ints. It should also confirm that `CheckForUpdate` still bails out whenever the error string is set.